The toolbox icons in the inertia-form view model (Cylinder and Cuboid), like the element icons elsewhere, still point their pack URIs at the old assembly name Omron.Mst.AxisElements. The code now lives in Calmerix.AxisElements, so these resources may fail to resolve. Every icon should load from the current assembly at runtime and in the designer.

The view model builds its ToolBoxElements with InertiaFormsData entries whose images are pack URIs of the form pack://application:,,,/Omron.Mst.AxisElements;component/Icons/... for Cylinder2.bmp and Cuboid2.bmp. The namespace is already Calmerix.AxisElements. Pack URIs resolve by the name of the referenced assembly, so these point at the old assembly name. If the assembly is no longer built under that name, the images probably come up blank instead of throwing, which makes the fault easy to miss. The comment says the icons are meant to load in the designer from resources, and that only works if the assembly segment is right.

I'm changing only the assembly segment to Calmerix.AxisElements and keeping the relative paths and UriKind.Absolute as they are. I'm not switching to relative component URIs, because every element class (carrier, crank, gear, belt, and the others) uses the same absolute form. Those classes need the same rename, so I'll search for any other Omron.Mst strings, XAML included. I also still need to check that the project's assembly name is now Calmerix.AxisElements. A test should resolve each icon URI with Application.GetResourceStream and assert that it is not null.